The Insert Image dialog has several rough edges. If a width or quality box holds something that is not a whole number, pressing "Create web image" fails instead of telling the user what is wrong. It should show a clear message, write no files and leave the previous image names as they were. Toggling "make expandable picture" after images were created lets OK insert markup that no longer matches those images. The inserted src can contain a doubled backslash. Every image selection also creates another tooltip and leaves its file dialog undisposed. All of these should be fixed.

Today btn_CreateWebImage_Click builds a FileInfo, takes a fresh GUID for the file names and then calls int.Parse on the width and quality text boxes deep inside its branches. The only guard is a comment saying the boxes must hold whole numbers. An empty or non-numeric box throws partway through. By then the GUID, and so imgPath, has already changed, and some files may already be on disk. I want the check to run first, before the GUID is taken. If it fails, the user sees "The width and the quality must be whole numbers.", nothing is written, and imgGuid and imgPath keep their old values, so an earlier good result stays usable.

The check has to cover exactly the boxes this press will read. Checking all four would reject input the user never sees as relevant. The on-page boxes are read unless a plain picture is placed as is, which means whenever chk_MakeExpandablePicture is checked or chk_PlaceOriginalImage is not. The on-click boxes are read only for a resized large copy, which means expandable is checked and place-original is not. I express these as two booleans and use int.TryParse on each pair. Going with TryParse up front is better than wrapping the whole body in try/catch, because a catch would still run after the GUID change and after any partial saves.

The expandable checkbox is the second problem. After a plain picture is created, btn_OK is enabled. Ticking expandable changes the markup OK would build, since it now expects an on-click copy, but that copy was never made. In chk_MakeExpandablePicture_CheckedChanged I disable btn_OK before AdjustControls, so the user has to press Create again. I only do this for that checkbox. Whether other option changes, such as chk_PlaceOriginalImage, need the same treatment still needs a look. I'm not widening the change on a guess.

In the markup builder, src is cls_Global.SitePath joined with imgPath. The comment says imgPath starts with "\Pics\", so a SitePath ending in a backslash gives a doubled separator. I trim trailing backslashes from SitePath at that point only. The file saves use SitePath + imgPath too, but Windows tolerates the doubled separator there, and changing SitePath itself could ripple elsewhere.

In btn_SelectImage_Click, each selection creates a new ToolTip with AutoPopDelay 10000 and zero initial and reshow delays. The old ToolTip instances linger and stay attached to lbl_OriginalPath. I move those three delays onto the form's toolTip1 where the controls are set up. I need to confirm that toolTip1 is actually created with the form's components. Then the click handler just calls SetToolTip, so a new selection replaces the text. The OpenFileDialog is never disposed, so I wrap it in a using block. The existing using around Image.FromFile and the Clone into pic_Image stay the same.

Tests should pin down two things. First, with the on-page width emptied, pressing Create shows a message box, and the Pics folder stays empty. After setting the width back to 200, Create and OK produce exactly one web image. Second, after creating a plain picture, ticking expandable leaves btn_OK disabled. Then, with place-original also checked and Create pressed again, there are exactly two new files besides the plain one. The on-click copy is the one with the longer name.